The two yes/no dialogs, the plain one with a title and the one asking to pay a cost in a currency, each carry their own full copy of the message, button texts, answer actions and answer handling. A fix made in one is easily missed in the other. Keep a single definition of the common parts so both dialogs behave the same.

At the moment DialogDataYesNo and DialogDataYesNoCurrency each declare message, onNo, onYes, noText and yesText, and each constructor sets prefabName and transitionType itself. DialogYesNo and DialogYesNoCurrency also each repeat the button wiring, the single-answer guard, the back-key handling that defers to a showing callout, and the cleanup of the callbacks in OnDestroy. I plan to move the shared data into an abstract DialogDataYesNoBase whose constructor takes the prefab name. I choose a base class over a shared helper because the dialog code reads these fields straight off the data object.

DialogDataYesNo then keeps only title and passes "DialogYesNo" as the prefab name to the base constructor. The constructor signature does not change, so callers probably need no edits. On the view side, DialogYesNoBase casts the data to the base type, and each subclass sets only its own labels after calling base.SetData. I expect the prefabs still need a look, because the serialized field references move into the base class. A test should show that both dialogs still display the title or cost and message, run exactly one action per answer, accept a null action, and answer No on the back key.